The entry-document and frontend-correction tests seed their own rows with fixed, low IDs such as 3222, 3223 and 3224 for documents, processes and process data. Those values can clash with rows the application or other tests create in the same tables. Seeding can then fail on duplicate keys, or the cleanup can wipe rows that belong to something else. Cleanup for the correction scenario can also be blocked by leftover dependent rows from earlier runs. The tests should seed and clean up data that cannot collide with anything else, so they can be rerun reliably against a shared database.

Right now the correction test runs a cleanup block before seeding. It deletes frontend corrections and discards for job 3201, then processes 3223 and 3224 plus any process on document 3223 with kind 757, then process data 3223 and 3224, then the log document. After that it inserts the document, two process data rows (the XML and the text file), two processes of kinds 2 and 99, and a TBAVONFRONTEND row whose ORIGINALPROCESSID points to 3224. ReceivedDocument does the same kind of thing for the entry job. It seeds document 3222, process data 3222, process 3222 of kind 41, a status row and a TBENTRYDOCUMENT row. The grid, detail and download tests then refer to documentId=3222.

The trouble is that these primary keys sit in a range the application is likely to reach on its own. TBPROCESS and TBLOGDOCUMENT rows created while the site runs, or by other tests, probably take auto-generated IDs. In a long-lived test database those IDs can land on 3222 to 3224. The insert then fails, or the blanket deletes by LOGDOCID remove someone else's rows. Reusing the same small number for document, process and process-data IDs also hides mistakes, because a wrong column still happens to match. I will move the seeded keys into a distinct high block. Documents get 932220 and 932230, and their process and process-data rows get 932221, 932231 and 932241. Each ID family then stays tied to its scenario and differs from the others. I choose this over reading back generated IDs after each insert because the fixed values stay easy to see in the assertions and the URLs.

I keep the business-facing values exactly as they are: DOCUMENTNUMBER 3222/3223, the job IDs 3201 and 3222, the file names, the keys and the supplier name. The grid assertion on "DocNumber":"000003222" and the detail check for "emonitor-entry-3222" depend on those. Only the assertion on DocumentId changes, to 932220, along with the URLs and form fields that pass documentId, documentIds and DocumentId. The TBLOGDOCUMENTACTION lookup in the download test also moves to LOGDOCID 932220. In the correction scenario the frontend row's ORIGINALPROCESSID must follow the text-file process to 932241, or the correction flow will not find the legacy text.

The correction cleanup needs more care. Deleting processes with the old ID list plus the kind-757 clause is fragile. The action under test probably creates new processes on that document, and possibly rows in TBLOGFILTERDOCUMENT that reference them. If those rows remain, deleting the process can be blocked by a foreign key on the next run. So I will first delete filter-document rows whose process belongs to LOGDOCID 932230, using a join to TBPROCESS. Then I delete every process for that document rather than listing specific IDs and kinds. That join-delete syntax fits the MySQL-style dialect already implied by NOW(). I should still confirm that TBLOGFILTERDOCUMENT really has a PROCESSID column and that nothing else references these processes.

ReceivedDocument already deletes by LOGDOCID for the action, status, entry and process tables, so switching the literals is enough there. Its process-data delete must target 932221, not the document ID. Old leftover rows under 3222/3223 from earlier runs will not be cleaned by the new code. That is acceptable, since they no longer conflict with the new keys.

The tests should keep pinning down the same behaviour: the entry grid lists the seeded document with its new DocumentId and the unchanged padded number, the detail and download endpoints resolve it, and the audit row records the user. They should also pass when run twice in a row, which exercises the revised cleanup order.